Several UI test classes each carry their own private copy of the same small reflection helper that reads a form's non-public control field by name. One copy takes any object and another takes a Form, but otherwise they are identical. This duplication means a fix or tweak to how controls are looked up has to be repeated in every class, and the copies can quietly drift apart. The test classes for the manifest management screen and the general parameters screen should use one shared helper. Test behaviour should not change.

This test class drives the manifest grid screen through its private controls. It has a private static Campo<T>(object form, string nome) that calls GetField with NonPublic | Instance on the form's type and casts the result. Linha, Clica, the status filter test, and the cancellation, closing and driver-inclusion tests all use it on tela. So does the payment timer callback, which uses it on pag, the modal payment window, to fill txtqdtviagens and txtnroViagem, add a row to dgvEvenPagamentosFrete and press btConfirma. The parameters test class has its own private Campo<T>(Form tela, string nome) with the same body. This file imports System.Reflection only for BindingFlags in that helper.

The problem is plain duplication. Each test class grew its own copy, and the two already differ in parameter type. That is exactly the sort of drift I want to stop. The emission test class, EmiteMDFeTestes, is the natural home for a single copy, and both classes will call EmiteMDFeTestes.Campo<T>. Before relying on it, I still need to check that this member exists there and is reachable from other classes in the test assembly, meaning static and at least internal rather than private. If it is private or missing, I will expose it there. I would rather reuse it than create a new utility class, because one place already owns the pattern and the other classes can simply point at it.

Qualifying every call with the class name is a bit noisy. The alternatives are a using static directive or a base class. A base class would tangle fixture setup across test classes that have different lifetimes and database state. A using static directive would hide where the helper lives. The explicit prefix keeps each call site obvious, and the change is mechanical, so I'll accept the verbosity.

Parameter type matters at the edges. This file passes tela and pag, and the other file passes FrmParametrosGerais instances. Whatever signature the shared helper has must accept all of them. pag is probably a Form-derived window found from inside the timer, but I should confirm its declared type. If the shared helper takes Form and pag is declared as something looser, the call will not compile. Taking object would cover everything, as the local copy here does. Behaviour on a misspelled field name stays the same either way: GetField returns null and the call throws. The lookup also still uses the runtime type and finds its non-public instance fields, including its own private fields, which is how designer-generated controls are declared.

Once the local helper is gone, nothing else in this file needs System.Reflection, so I drop that using. In the parameters test class I only remove the helper and rewrite its calls. That class still does other reflection, such as looking up the XplatUI type, so I need to check whether its Reflection import is still required rather than strip it blindly.

No new test is needed, since this is a refactor of test code. The existing tests are the check. The status filter test should still find only rows with idStatus 4. The cancellation test should still reject an empty justification and then record return code 135. The driver test should still reject CPF 123.456.789-00 and accept 111.444.777-35. The payment flow should still confirm through the modal window. The parameters tests should still save, reload and delete through their controls. If all of these compile and behave as before, the shared helper is a proper replacement.